When the search pane loads, the saved search and replace history comes back upside down. The last saved entry lands on top, so the newest term sinks to the bottom. The history should reappear exactly in the order it was saved, newest first.

The pane's load code walks AppSession.Settings.SearchLog and ReplaceLog front to back and calls AddToHistory for each entry. AddToHistory inserts each item at index 0 so that a freshly typed term goes to the top. Replaying a list that is already stored newest-first through an insert-at-front flips it, and the oldest saved term ends up on top. The cleanest fix is at the replay point: iterate each log with Enumerable.Reverse, so the oldest goes in first and the newest finishes on top. I leave AddToHistory's insert-at-front alone, because live searches depend on it. I use Enumerable.Reverse rather than List.Reverse so the settings lists are not mutated in place, and the comment beside the Insert needs updating to match.

The test builds fresh settings with three search terms and two replace terms and hosts a SearchPane in a shown Form on the UI thread. It asserts that GetSearchHistory and GetReplaceHistory return the saved sequences unchanged. This pins down the order for both logs, not only the search log.